Pressing the Skip Comics button crashes the comics window when no comic is currently loaded. The button should still respond in that case and show the exit-confirmation prompt instead of throwing. A stray skip press should not break the game.

The listener on mySkipButton calls this.currentComics.setTimerPause(true) right away. It then compares getCurrentFrameIndex() against getFramesCount() - 1 and calls complete() if the comic is on its last frame. Only otherwise does it open the ConfirmationWindowMesh with "%EXIT_COMICS?%". Nothing checks currentComics, so if the button is pressed before a comic is assigned, or after it is cleared, the first call dereferences null. When exactly currentComics can be null still needs a look.

I'll wrap the pause and last-frame check in a null check and leave the confirmation path outside it. With no comic, the handler then falls straight through to the confirmation window. I prefer that to returning early, because the player still gets a way to leave. With a comic present, behaviour stays as it is now. A test should press skip with currentComics null and check that the confirmation opens and nothing throws. It should also check that a comic on its last frame still completes directly.